Stage3 now has a low ledge behind the hero's start with a block at its edge. The Extra1 camera stage now has its goal up high beside the copied switch. The job tests still cover the old layouts, so several things have no test. Nobody checks that a block pulled off the ledge lands with smoke and a camera shake, or that it kills the hero when he stands under it. Nobody checks that the in-camera effect appears only when the switch is fully in view, that copied floors carry the hero, or that the copied goal ends the stage. The tests should cover all of these.

Right now Job6_HoldPushAndPullABlock boots Stage3 and plays ToBlock straight away, so it never turns back toward the new ledge. Job8 checks that the floor and switch copies sit at fixed heights in the ObjectPool. It lands the hero at -180, then only waits for GoalOpen, which suited the old level where the goal stood at the far right of the floor. Job9 has two cases. In "needle" the hero goes past the pit's edge and down onto the needles. In "frame" he walks left off the edge. It reads the hero only after the needle path, and it sends LeftArrow to every case that is not "needle".

For Stage3 I add a shared FromLedge sequence. It walks left, waits, grabs with C, then walks right holding C, which pulls the block off the ledge. Job6 first plays the "240" start wait and FromLedge. It then waits up to 60 frames for a Smoke(Clone) to show up, and reads the private power field of ShakeCamera on the Main Camera through Game.Field to check that the landing shook the camera. After that it carries on with ToBlock.Skip(1), as Job9 already does after its own "240", because ToBlock probably starts with that same wait. The later push and pull asserts on "Block" should still hold. T("Block") probably finds the original block at -250 and not the new one. I still need to check that the name lookup picks the right one, because both are made by Block().

The ledge also adds a new way to die, so Job9 gets a "block" case. It plays FromLedge and then nine frames of LeftArrow, which puts the hero under the falling block. I move the capture of Game.Hero up, right after the "240" wait, so every case watches the same object. I also flip the input choice so that only "frame" walks left and the needle and block cases wait with no input. Like the other cases, the block case also reaches the shared asserts: the stage reloads once, the log repeats its first line twice, and the hero comes back at (-560, -160).

Extra1 is the bigger rewrite, and I rename the test to say what it now proves. Before the camera moves, the switch's InCameraEffect SpriteRenderer must be off. After 60 frames of X with RightArrow, the hero is still at -560 and the VirtualCamera is near zero. The pool must then hold active Floor, Switch and Goal ScreenObject(Clone) copies, the effect must be on, and a ShowParticle(Clone) must exist. I match the copies by name and no longer by exact y positions, because the camera now starts at y 300 and the old heights no longer hold.

Next the hero jumps and lands on the copied floor at -230, and the copied switch must turn on the real PushSwitch. The carry check uses the ScreenObjectMove on the hero's "check" child. Four frames of X with DownArrow must make IsCarry true. Four more frames and a short wait must raise him to -190, carried by the copy. Walking right then sets screenGoalOn on the real Goal, and the scene must leave Extra1 within 300 frames.

The frame counts are tight, and they depend on the new level layout and on the carry and goal code in other files. If a number drifts, I will rerun the test and adjust it there, not loosen the asserts. The RuleTests placement change on the needles and the Stage2 ladder-carry test go with this work, and they live in their own files.